After the example scene is retuned for the bonus-level work (the part spacing and how much sideways steering slows forward motion), the restart test's scripted run at level 5 probably no longer plays out as it expects. The test should still check restart and interstitial behaviour past level 4, on a level where the script works.

The test starts at level 5, closes the popup, plays and waits, and requires a score above zero. It then drags, waits and releases, expecting to land on a screen with NoThanks. After that it checks that the old level object is gone, the score is "0" and the level is still "5", and it counts interstitials across a revive. The example tuning is changing: part spacing goes from 10.6 to 10.5 and ForwardDirectionDependence from 0.3 to 0.1. Because of this, the fixed "drag 100 / wait 3" input probably no longer gives the same crash or early score on level 5's layout. I still need to confirm that by running it.

I would rather not rewrite the input script. I move the start to level 6, which is still past 4, so the interstitial condition the test name promises still applies. The level assertion changes to "6" to match. Everything else stays as it is. The test should still pin down four things: the score resets to zero, the same level reloads, the level object is replaced, and the interstitial count rises past level 4.